When our region toolkit prepares a boundary loop before building a region, the result is often wrong or unusable. A loop made of a single closed polyline is always rejected. Loops mixing lines or polylines with arcs come out disconnected, because the arcs stay put while the other pieces move. Curves that pass the check are handed back still offset from where they belong. And when a curve cannot be processed, the caller's own curve gets mixed into the result. I want a prepared loop to hold only fresh copies that sit exactly where the input was, with nothing left behind on failure.

Right now the normalize step shifts each line and polyline toward the origin by `centerPoint` before checking the loop. This is probably meant to help precision during validation. `NormalizeCurve` only shifts lines and polylines. Arcs and other curves are cloned unshifted, so a mixed loop falls apart and fails the closure check for the wrong reason. When `NormalizeCurve` or `EnhanceCurvePrecision` throws, they hand back the input curve. The resulting collection then mixes caller-owned objects with new clones, and nobody can safely dispose it. `IsValidGeometry` also rejects anything under three curves, which throws out the simplest valid boundary, a single closed polyline whose start and end coincide. Even a loop that passes comes back still displaced from its real position.

I plan to make both per-curve helpers return null on failure, so their collections only ever hold objects we created. The default branch of `NormalizeCurve` should clone the curve and displace it by the negative center vector, so every curve type moves together. After a successful validation, I move each curve back. The polyline path only translated X and Y, going by its own comment, so a `Polyline` gets an XY-only displacement and everything else gets the full vector. Reversing with a single uniform vector would push polylines off their elevation. One alternative is to validate on shifted copies and then return the originals. But that would hand back caller objects again and bring back the ownership mix I am removing. On the rejection paths I dispose every clone in the collection before returning null.

The minimum-count check becomes "empty is invalid". A single curve then relies on the existing start/end closure test. I also need to look at the callers. Some may have relied on getting the original curve back on failure, or on the loop coming back in shifted coordinates. They may also need to dispose the clones they now always receive.

Tests should cover several cases. A lone closed polyline should validate. A line-and-arc loop should stay connected through normalization. Returned curves should have the same endpoints and polyline elevation as the input. A failing loop should return null and leave the input curves untouched and undisposed.